The latitude and longitude text-changed handlers parse the user's input into a local named only `num`. That hides what the value means when someone reads or debugs the location code. The parsed values should carry descriptive names, and behaviour should not change.

In the latitude handler, the sender is cast to a TextBox and skipped if the text is empty. The text is then parsed with Double.TryParse under the current culture into a local called `num`, which goes to CurrLocationDetails.SetLattitude. UpdateLocationData runs whether or not the parse succeeds. The longitude handler follows the same pattern on txtLongiDeg and calls SetLongitude. Because both locals share the name `num`, anyone reading either handler has to look at the setter to know which quantity it holds. I'm renaming them to `latitude` and `longitude`. I'm leaving the misspelled SetLattitude alone, since renaming a method on the location-details type would ripple into other code and is a separate change.

This is a pure rename of local variables. Parsing, the empty-string guard, the refresh after a failed parse, and the setters called all stay the same. I'm also lower-casing the `LengthUOM` local in the panel-library label code at the same time so it matches its sibling locals. No new tests are needed. Existing behaviour around unparsable input, where the stored value is kept and the refresh still runs, should stay covered by whatever already exercises it.